After a batch save or a spreadsheet import, the next receipt saved from the editor gets the wrong uppercase amount digits: its slots reflect the last batch or imported row, not the amount typed in the editor. In batch entry, leaving the first grid row empty also breaks receipt numbering for the batch. The editor's receipt should always print its own amount, and a batch should number correctly whichever row is filled first.

The editor relies on ReceiptMain.TotalBigTmp, which txtTotal_TextChanged fills. On save, ReceiptHelper.SetTotalBigDigits spreads that string into TotalBig12..1. The batch grid save and the import both assign ReceiptMain.TotalBigTmp from RMBHelper.MoneyToTemplateCHS for each row before calling the same helper. So once they finish, the shared field holds the last row's text. If the editor's amount was typed earlier and not changed, its next save writes that stale row's digits. I want the helper to take the template text as an argument. Batch and import then pass the value they compute, and the editor passes ReceiptMain.TotalBigTmp, which no other path overwrites any more. Saving and restoring the field around each batch would also work, but it is fragile: any early exit or new caller would leak state again.

The grid save also has a separate problem. It fetches a fresh number from ReceiptNoHelper only when i == 0, and later rows advance the shared counter. If row 0 is empty and skipped, no row ever fetches a fresh number. I'll key the branch on whether any id has been collected yet (ids == ""), so the first filled row takes the new number. The nearby comment needs the same correction.

Tests should start a batch with a blank ":" row and check the distinct receipt-number count. They should then save from the editor with 12 and expect 壹贰零零零 in TotalBig5..1, and the import test should do the same check. The extra saved receipt changes the stored count, so a later fixture that depends on that count needs adjusting.